In the ball-interception check, the variable holding the ball's predicted position for the next frame is called `iterator`. It iterates over nothing, so readers misread what the distance and height comparison tests. Give it a name that says what it holds. This is part of a wider naming cleanup across the library. Behaviour must not change.

Inside the branch where the intercept state is not yet receiving, the code works out where the ball will be on the next frame. If the ball is scripted, it uses `getNextPhysCoords()`. If it is teleporting on the next frame, it uses `storedCoords`. Otherwise it uses `getNextPhysCoords(getNextSpeed())`. It then returns early unless the footballer's `coords` are within `radius` of that point in 2D, per `calcDistanceToCompare`, and the ball's Z is at or below `FOOTBALLER_HEIGHT`. The result lands in a `Coords3d` named `iterator`, which wrongly suggests a loop. I'll rename it `nextBallCoords`, which describes all three branches, since each yields the ball's coordinates for the coming frame.

This is a pure rename inside one local scope. The declaration, the three assignments, and the two uses, `.Coords2d` and `.Z`, all change together. The comparison itself stays exactly as it is, including the negated `distance - radius < EPS` check and `height < Z`. The other renames in this cleanup (`staminaMod`, `airTimeOfFlight`, `roundedInterceptTime` and so on) are independent. No test should need changing; the existing interception behaviour should simply still pass after a rebuild.